On the Brain screen, the herbal (한방) drug price-code conversion does nothing. It returns at once and writes no herbal code, price or link rows. This is unlike the other conversions beside it. Clinics moving from the source system lose their herbal code master and its price history.

It should read the source herbal codes from bas510t. For each code it should write the code record, one price row per date from the fyaksuga price history (or a single zero-price row when there is none), and the link record. It should show progress and a completion message.

yakSugaConvH takes the SQL Server connection, but its body is empty, so the herbal price-code step finishes without touching anything. The neighbouring conversions already cover most of what it needs: code and yakgu lookups (brainYscodeSeek, friposHYakguSeek, hmCodeSeek), the temporary-table helpers (tempTableCreate, tmpTableDelete, tempAdd) and the hys/hjk/hyj insert routines. I should still confirm that each of these behaves the way the herbal path expects and not just the way the western path expects.

I plan to follow the shape of the existing conversion loops. First I make sure the hys, hjk and hyj tables exist and create the temp table once. Then I select from bas510t with codetype1 of '1' or null, codeflag above 'B' and incomeflag other than '52', ordered by macode. For each row I build the hys record. The key is the converted code from brainYscodeSeek, not the raw maCode. I use that converted code for fyaksuga and for every target table, because the price history on the target side is stored under converted codes. The yCode comes from stdrdcode and falls back to edpscode when stdrdcode is blank. A code with no hmCode gets no rows at all. buCode is set to "01" only when hmCode starts with "03". The stop date is copied from endDate as text.

For prices, I query fyaksuga on fy_yscode through the MySQL connection. That string literal needs backslashes doubled as well as quotes, because MySQL treats a backslash as an escape. If there is no history, I write a single hjk row dated by startDate with all prices zero. If there is history, I write one row per fyaksuga row. In each row a zero bodanga, jbdanga or ildanga takes the previous row's final value. Zero jb and il prices fall back to the base price. When Yakgu is "1", all three prices equal the base price. The gasan values come from codetype2 and default to "1" when blank. priceflag "2" maps to gu "3" and "3" maps to "4". In the history branch I also map "8" to "3". Whether the zero-price branch should treat "8" the same way still needs checking against the source data. Between codes I clear the temp table before calling tempAdd, so no rows from the previous code carry over.

I considered putting the temp-table work or the fyaksuga lookup into a bulk query. Per-code lookups match how the other conversions are written and keep the carry-forward logic simple, because it depends on ordered rows of one code. fyaksuga rows should come back in date order so the carry-forward runs oldest first. I need to make sure the ordering actually reaches My_SELECT and does not stay in a string that is never used.

Edge cases include an empty bas510t, which currently exits with no message. Codes skipped for a missing hmCode do not advance the progress bar, so it can stop short of 100 for that run. hyjTableInsert takes whichever hjk record was written last for the code. Null price columns in fyaksuga also need attention, because the assignments to tBoss and the others are direct.

Tests should seed bas510t and fyaksuga and then check several cases. A code without history should give one zero row with the correct gasan and gu values. A code with history should show a zero bodanga reusing the earlier value, and a row with only bodanga should carry it into all three columns. A Yakgu "1" code should get equal prices. A blank stdrdcode should fall back to edpscode. A missing hmCode should produce no rows. Finally, the run should show the completion message.